The simulation code that calls the native Burbulator routines has small readability problems. The summary comment on the class that holds the externally linked native functions misspells "externally". Both run paths, the diffusion run and the rotational diffusion run, wrap the SPC buffer size in needless parentheses and cast the detected-photon count when adding it to the loop counter. This noise makes the code harder to read and review. I want it tidied with no change in behaviour, buffer sizes or photon counting.

This is a cleanup with no change in behaviour. In both run methods the SPC byte buffer is sized as spc_bufsize times 4, with spc_bufsize already held in an int local. The parentheses around it do nothing, so I drop them and the allocation size stays exactly the same. The doc comment on BurbulatorDll_x86 says "externary", which is just a misspelling of "externally", so I correct it.

The one edit that needs a check is dropping the (uint) cast in Nloop += (uint)Ndetected, once in the diffusion loop and once in the rotdiff loop. Nloop goes into Math.Min(N_ph_max_perfile, N_ph_max - Nloop), so it is probably a uint. The cast is only redundant if Ndetected is already uint. I need to confirm how Ndetected is declared in both methods, and what the native rotdiff and diffusion wrappers return. If Ndetected were an int, removing the cast would stop the compile or change the conversion, and then I would leave the cast in. Assuming it is uint, the addition is the same as before, and the existing comment still holds: a pass that detects zero photons does not advance Nloop.

Nothing else has to change, because the native signatures and the seeding logic stay as they are. The check is simple. The project should still build, and with fixed seeds both runs should produce byte-identical SPC output and the same final Nloop as they did before the edit.